On the first rows of a slip, before any settings record exists, choosing the current-values view in the curr control goes wrong. Setpoint cells show column names, or the query fails, instead of being left blank. The summary should still list that row's measured parameters with empty setpoints.

The loop over settings_parametres builds "select settings.<column> from settings where settings.id = " + set_id for each entry. For a row that comes before the first settings record, set_id is the empty string, so the statement ends with nothing after the equals sign. That probably either throws or leaves the entry holding whatever it held before, which the symptom suggests is the column name. I will clear each entry to "" at the top of the loop and skip the query when set_id is "". Clearing every entry first, rather than just guarding the whole loop, also stops values left over from a previously viewed row from leaking into this one.

The rest of the loop still reads from the settings table whatever tbtype is, and for rows with a real set_id it stays the same. In SlipsTests, after btToStart puts tbCurNumb at "1", I click radioButton2 again and check that dataGrid cell [1, 2] reads "10.5". That pins down that the parameters are still filled in and that the grid renders without an exception.